The Android Facebook service cannot be used wherever the app expects the Facebook-specific social service type, so the Android factory cannot return it. Callers also have no way to get the signed-in user's Facebook id, which they need in order to identify the user.

SocialServiceFacebook on Android is a partial class with sign-in and sign-out (the sign-out calls RemoveToken). It does not declare ISocialServiceFb, and the new Android SocialFactory's CreateSeviceFb returns ISocialServiceFb. The class therefore has to implement that interface, and the interface probably asks for a user id. I'll add GetUserId. It awaits GetAccount, which per the existing summary uses the stored account or shows the log-in screen. It then returns the account's Username, which I'm assuming Xamarin.Social fills with the Facebook id, in the same way the VK provider takes its UserId from GetUsername.

If the user closes the log-in screen, GetAccount probably yields null, so GetUserId returns null rather than throwing. I still need to check what else ISocialServiceFb requires, because the other half of the partial class may already cover it. A test should pin down that a stored account returns its Username without showing the log-in screen, and that a cancelled sign-in returns null.